Two small methods in the Umbraco content and dictionary data providers assign a value to a local variable and then return it on the very next line. This is needless noise. Return the expression directly, keeping behaviour identical, so the code reads more cleanly.

GetMediaFileTemplate in the content provider first rewrites fileName through MediaImportHelper.ReplaceMediaFolder. It then stores the result of GetImageUrlWithoutDimensions in a local named template and returns it. GetData in the dictionary provider builds a DictionaryEntity from DataSource, keeps GetAllItems() in a local dict, and returns dict.CreateDataReader(). Neither local is read anywhere else, so each one only adds a line. Inlining them is a pure readability cleanup with no change in what gets evaluated or in what order.

I keep the ReplaceMediaFolder reassignment in GetMediaFileTemplate as a separate statement, because folding it into the call would hide that two steps happen. I also keep dictionaryEntity as a named local, because the constructor call stays clearer on its own line. GetAllItems() still runs before CreateDataReader(), and any null or exception behaviour stays the same. No callers need to change. Existing tests that cover media path rewriting and dictionary data reading should pass unchanged. No new test is needed beyond confirming that the returned template string and reader contents are the same.